The location-required wrapper no longer builds against the current location and fault types. It refers to check types, position results, boundary results, the invalid-position action and the API fault exception by names that, as far as I can tell, those types no longer define. The wrapper needs to use the current names so the project compiles again. Behaviour must not change: each location outcome should still show the same alert, a cancelled request should still show nothing, and an invalid-position fault should still be caught and retried when the validator asks for a new position.

The wrapper checks location permission and then calls `ValidateMACAddressesAtLocationForNavtiveApps` with a `ValidateLocationCheckType`. Which check type it passes depends on `LocationValidationPrecedence`. It then switches on `posResp.Result` and shows a resource-driven alert for each failure. For the preference case it nests a switch on `locationServiceEx.BoundaryResult` to build the wording. The operation itself runs inside a try whose catch filters on an invalid-position fault and may recurse into `LocationRequiredWrapper` again. Today every one of these points uses member names such as `MacAddress`, `IpAddress`, `NoProviderEnabled`, `OutsideBoundary`, `TimeOut`, `WifiTimeOut`, `LocationError`, `NotPremiseWifi`, `InvalidPosition`, `ExpressWashCancel`, `Edge`, `Allowance` and `Retry`. The catch also uses a generic `ApiFaultException<ApiFaultReason>`.

The cause is a mismatch of names. Nothing is wrong with the logic. The enums the wrapper consumes probably use `MACADDRESS`/`IPADDRESS` for the check type. For the results they probably use `NoProviderAvailable`, `NotAllowedByPreference`, `TimedOut`, `TimedOutWifiEnabled`, `Error`, `NotConnectedToPremiseWiFi`, `PositionInvalid` and `Canceled`. For the boundary they probably use `Near`/`InsideNear`, and for the action `RetryWithNewPosition`. I'll confirm each against its definition before relying on it. Several of these names fit the surrounding text better anyway. The alert strings are keyed `GeoLocation.NoProviderAvailable` and `GeoLocation.NotConnectedToPremiseWiFi`. The boundary alert says "your preferences are set to not locate you". The boundary wording reads "very near" and "inside the jurisdiction, but near the boundary", which lines up with `Near` and `InsideNear`.

I'd rather rename the references here than add alias members to the enums. Those enums are shared, and the cashier model enums are being extended elsewhere at the same time. Aliases would leave two names for one value and make switches ambiguous to read. For the fault, code in the live view models already constructs `ApiFaultException2` with a reason and a properties dictionary and hands it to the notifier. So catching `ApiFaultException2` and keeping the `x.Reason == ApiFaultReason.InvalidPosition` filter keeps the same intent. I still need to check that `ApiFaultException2` exposes `Reason` the way the filter expects.

Some edge cases need to survive the rename. The `PositionInvalid` label must still stack directly onto `Spoofing`, with only comments between them, so both show the PositionInvalid alert. The `Canceled` case must stay an empty break, so no alert appears and the call still throws afterwards. The timeout and wifi-timeout cases share the "LocationTimeOut" title but use different descriptions, and they must stay separate. Success and `RestrictedDataSharing` are still collapsed into a fresh Success response after all four validation calls. Those lines keep their existing member names, so I won't touch them.

Nothing else in this file should move. The alert keys, the log calls and the recursion arguments stay as they are. If other callers use the old names they will fail to build the same way, so I'll search the solution for the old identifiers after this edit.

A test should drive the wrapper with a faked location service that returns each `PositionRequiredResult` in turn. It should assert that the matching resource title and description reach `DisplayAlert`, and that `Canceled` produces no alert. For each `BoundaryResult` under `NotAllowedByPreference` it should assert the exact locStr phrase. For the fault path, a test should throw `ApiFaultException2` with `InvalidPosition` and have `InvalidPosition` return `RetryWithNewPosition`. It should then check that the operation is invoked a second time, and also check that any other fault reason is not swallowed by the filter.